When Ben Johnson fires several beams and an earlier one is out of reach while a later one touches the shield, the shield's contact effect keeps restarting instead of playing on, and it flickers. It should play steadily while any beam is in reach.

Right now `BeamContactPlayer` loops over the beams tagged `BenBeam`. When a beam is in range it starts the contact effect, sets the shield colour, and returns early. But every out-of-range beam it meets before that calls `parentContactEffect.Stop()` and sets `_ShieldColor` to black inside the loop. So with an out-of-range beam first and an in-range beam later, each update stops the effect and then starts it again. The effect's time probably never builds up, and the colour flips back and forth.

The fix is to stop the effect and blacken the shield once, after the loop has finished, so it happens only when no beam was in range. The early return already skips that step for the in-range case. I don't want a flag or a second pass when moving the two calls is enough. With no beams at all, the effect still stops, which is correct.

The test should put an out-of-reach beam (y 50) ahead of an in-reach one (y 0), run for half a second, and check that the contact effect's `time` has passed 0.4. That shows it played on without restarting.